When a contestant avatar reacts to an answer, the cheer or boo is meant to last three clips with its matching face throughout, and then the avatar goes idle. Today the reaction state ends as soon as the third clip is chosen, so that last clip no longer counts as part of the reaction. This probably makes the face drop early.

Today, when the shared animation layer is empty or finished, the code picks the next clip. If `cheer` or `booo` is set, it plays a random reaction clip with `PingPong` and increments `animCount`. Right after that increment, once `animCount > 2`, it resets the count and clears the flag. So on the third pick the flag is already false while the third clip plays. Anything that reads `cheer`/`booo` during that clip sees "no reaction". The expression choice probably depends on those flags, which would explain the face falling back early; that still needs a look. The comment's "counts 1, 2, 3, then returns to 0" is only true at pick time, not for the whole clip.

I'll move the check to the top of the pick block. There, when a new clip is about to be chosen and `animCount > 2`, I reset the count and clear both flags together. The third clip then plays fully with its flag set, and the following pick falls through to the idle branch. Clearing both flags in one place also keeps cheer and boo symmetric.

A test should count clip changes after an answer and check that the face matches `animIndex` for clips one to three. It should then check that both flags are clear by the fourth clip.